The statistics screen shows only its time-frame caption and toggles. It gives no figures for the completed exercises. Users want the days, total and average per day for the chosen time frame, plus the user count for Company or Group. The component that shows these has to belong with the rest of the statistics screen.

This file holds a table that maps names to group keys. gui_statistics and translator_statistics map to "lrStatistics", and other parts go to "lrPrograms", "lrTiming", "lrSettings" and "lrHelp". I am adding a component named statistics. It reads the 7d/30d/6m/12m toggles and the From/To fields, then queries dbUser or dbCompany and fills txtDays, txtTotal, txtAverage and txtUsers. It must map to "lrStatistics" like its siblings. I haven't checked every place that reads this table, but a name missing from it is probably not handled as part of the statistics screen. So I add one entry next to the other two. I don't add a new group or change any other entry.

The test should drive the component by that name. It sets statistics/ifBegin and ifEnd, calls statistics Search, and switches the frame toggles. Then it checks the shown string. It also checks that a From value that is not a date leaves the shown figures unchanged.